The chord-name printing routine in the analyse_chords package is hard to read because almost every runtime call is wrapped in casts that add nothing. Exception occurrences are passed through `(object)`, finalization attach calls take `(object)` and `(byte)(1)`, list results are cast through `object` on the way back, and the unbounded-string assignment casts its argument to `empty_root_controlled`. I want this routine cleaned up like the rest of the package has been, so it reads like ordinary C#. Its behaviour must not change: the printed chord line stays the same, and so does exception handling and cleanup.

The routine builds a chord line from the root name, an optional alternative name after a separator, and an optional special attribute after padding. Each concatenation produces an unbounded_string that is attached to a per-block finalization list held in the frame, for example `analyse_chords_analyse_print_chord_name_B427b_F431b`. The result is then assigned into `chord_line` inside a try block that calls abort_defer first. If that fails, the occurrence is saved, abort is undeferred and the occurrence is re-raised. The outer catches save the occurrence, call the matching `__clean` for the block and re-raise. None of that logic needs to change. The problem is the noise around it.

The noise comes from the casts. `(object)` on `get_current_excep().all` and on the value given to `deep_tag_attach` is redundant, because any reference converts to object implicitly. `(byte)(1)` is redundant as long as the parameter is a byte, since a constant 1 converts implicitly. `(root_controlled)(object)list.all` casts to object first and then down, and a single `(root_controlled)` cast does the same thing. The `(empty_root_controlled)` cast on the argument to the assignment helper is probably just an upcast that the compiler would do on its own. Other parts of this package are getting the same treatment: the `mgn*` temporaries and `obj0`/`obj1` catch variables are being renamed to descriptive names, and a misplaced comment about the major triad is being moved next to the table entry it describes. So this fits the wider readability pass.

I considered going further, for example pulling the repeated attach-and-store sequence into a helper, or merging the two identical `update_exception` calls in each assignment catch. I'm not doing either. A helper changes how the frame fields are written. The duplicate `update_exception` call may matter to the runtime, and I shouldn't remove it in a pass that is only meant to change how the code reads. Dropping casts keeps every call, argument order and control-flow edge exactly as it is.

The real risk is overload resolution, and that is the edge case to check. If `save_occurrence` or `deep_tag_attach` has more than one overload, removing `(object)` could select a more specific one. If `deep_tag_attach` also has an overload taking an int, dropping `(byte)` would switch to it. If `__n357e3fb530f1936d99197c04` has an overload taking `unbounded_string` directly, removing the `empty_root_controlled` cast changes which body runs. I still need to look at those signatures. The build will succeed in all of these cases, so a clean compile alone doesn't prove the calls are the same. I'll check that each call binds to the same method as before. For the `root_controlled` cast, if `list.all` is typed as object, the result is identical.

Nothing outside this routine should need to change. The frame field names, the `__clean` functions and the runtime helpers keep their signatures. I won't touch the separator and padding lengths passed as 4 and 5, or the 1-based bounds on the name slices.

For testing, I'll run chord analysis over inputs that cover all three branches: a plain root name, a chord with `name2` set so the separator and second root appear, and a call with a non-empty special attribute. I'll compare the printed lines with what the program prints now. A major triad is worth including, since its short symbol is empty and only the root name should appear. If I can, I'll also force an exception in one of the assignment paths and confirm it is still re-raised after the block's frame is cleaned.